Drawing a selection box on the page image works when dragging right or down, but dragging left or up goes wrong. The box's far edge keeps moving away from where the mouse was pressed, and the box ends up the wrong size. Moving back past the start point makes it worse. The box must always span from the press point to the current pointer, so that OCR reads the zone the user actually marked.

Today GetRegion uses _region.X and _region.Y as the anchor, but in the left and up branches it overwrites them with e.X and e.Y. Press at X=100 and move to 90: X becomes 90 and Width 10. Move on to 80: the width is measured from 90, so Width stays 10 and X becomes 80. The correct result is Width 20. Now move back to 95: the else branch gives Width 15 and leaves X at 80, when the box should be X=95, Width=5. The anchor drifts on every mouse move that takes the left or up branch.

I'll store the press point in a separate field, _regionOrigin, when the mouse goes down, next to the code that already sets _region. Each move then rebuilds the rectangle from that fixed point. The else branches also need to reset X and Y to the origin, or crossing back over the start point leaves a stale edge. The other form has the same GetRegion logic, so I'll make the same change there. A test should drag left in several steps and then back past the origin, and check X and Width after each step. It should do the same for Y and Height, and a click with no drag should still give zero size.